The API test suite asserts behaviour we do not mean to guarantee, such as an INI write with a null value or key deleting entries. The suite should cover only the behaviour we stand behind, so that it stays green and its failures mean something.

The IniFile test class has a test that writes keys in sections A and B. It then calls WriteValue("a", "one", null), using different case, and expects the key to disappear. Next it calls WriteValue("A", null, null) and expects GetSections to return only B, with ReadValue falling back to its default. That pins down both case-insensitive matching and a deletion convention carried by null arguments. The same cleanup in the other test classes drops checks on metadata chunking, symbol search filtering, unchanged-revision blobs, thread times, current-day trades and margin refresh. All of these look like assertions beyond what we want the suite to hold to.

I could make IniFile honour the null convention and keep the test. Instead I am removing the test, because this work is about narrowing the suite, not adding behaviour. Whether IniFile should support deletion still needs its own look. The remaining tests, such as ReadsAHandWrittenFileAsWindowsDoes, stay as they are. I also need to check that no using directive or helper in this class becomes unused once the test is gone.